The Smtp component cannot be created with a runtime license string. Its parameterless constructor forwards to a string-taking overload that does not exist, so the class does not build. Smtp should accept a runtime license at construction, as Filemailer and Htmlmailer do.

Right now Smtp's only constructor is `Smtp() : this(null)`, which chains to a constructor that is missing. Nothing ever assigns `obj`, and nothing passes a runtime license to the evaluation notice. The sibling components Filemailer and Htmlmailer are getting the same fix. Each gets a constructor that builds its core object with `new X(this, new object())`, wires up any indexers, and then calls `nsoftware.core.EvaluationNotice.ValidateLicenseText(runtimeLicense)` inside `lock (licenseManagerLock)`.

I'll give Smtp the same shape. It creates `new SmtpMailer(this, new object())` first and then hands the license text to the existing validation call under the same lock. Smtp has no indexers to set up. Creating the mailer before validation means `obj` is set even if that call throws. Since this overload becomes the only one-argument constructor, the bare `this(null)` should resolve to it. Filemailer casts to `(string)null`, though, so I still need to check whether Smtp has or will get another single reference-typed overload. A test should construct Smtp both with no arguments and with a null license, and confirm the component is usable afterwards.